In the attachment modal, moving to the previous or next attachment leaves the form bound to the attachment that was shown first, so edits and validation apply to the wrong item. Rendering the modal also fails when no attachment list has been supplied. Navigation should keep the form on the current attachment, and the modal should render without a list.

When the user moves back or forward, the two navigation handlers change AttachmentNumber, set _attachment to Attachments[AttachmentNumber], and call StateHasChanged. Context, the EditContext the form probably binds to, is never replaced, so it still points at whichever model it was built for, likely the first attachment. Field changes and validation then go to the stale model. The simplest fix is to build a new EditContext for _attachment in both handlers. A change-tracking approach could be reused instead, but a fresh context is what switching models needs. Where else Context is first created still needs a look.

Separately, the render check for the next-arrow button reads Attachments.Count directly, so a null Attachments throws. I add a null guard so the button is simply hidden when there is no list. Tests should cover navigating both ways, checking that Context.Model is the current attachment, and rendering with Attachments null.